The main window has no place for debugging and firmware upgrade. Users need it to send raw commands and see the device's replies, to read and set the logging type, to watch the log stream and save it, and to upgrade firmware. The page should sit alongside the I/O port and voice pages.

Today Main builds its pages in the constructor. It creates ucIOPort and ucVoiceRelated, passes each one `this`, and registers each with AddPage under its TabPageEnum value. A debug and upgrade user control probably exists now or is being written, with tpCommand and tpDebug tabs. It is just not wired in. I'll follow the same pattern: add a field next to the others, construct it with `this` so it can reach the serial port and the shared helpers, and call AddPage after the voice page under a DebugUpgradeTabPage enum value. That enum value has to exist, so TabPageEnum needs a look.

Tests should pin down the page's behaviour through the App harness. A typed command followed by Enter shows the reply in the same box. Reading the log type sets the combo box from the device. Writing the log type starts the serial comm thread, and log lines keep arriving until Exit clears it. Save writes the log text to the chosen file unchanged. The YModem sender used for upgrades needs coverage for files whose size fills the last block exactly, including paths that use forward slashes.